The Outlook navigator window hides wiring mistakes. If its view model has no view attached, Go and Cancel silently leave the dialog open. If the window's DataContext is not the expected view model, the folder tree just stays empty. These misconfigurations should fail loudly and immediately.

Right now GoCommand runs GoTo(Selected) and, on success, calls a CloseView helper. CancelCommand runs GoBack and then the same helper. The helper calls View.Close() only when View is non-null. In the window code-behind, Window_Loaded does an `as` cast to OutlookNavigatorVM and returns early on null, before the tree template and ItemsSource are set. Both guards turn a setup error into a silent no-op, and that is harder to diagnose than a crash. I'm dropping the helper and calling View.Close() directly. I'm also switching to a hard cast, which throws InvalidCastException for a wrong type; a null DataContext passes the cast and then throws NullReferenceException at vm.Folders. I'm not keeping the helper with a throw inside, because a one-line wrapper around View.Close() adds nothing.

One edge case: on Cancel, GoBack still restores the previous folder before the close fails. I still need to check that every place that builds the view model assigns View before the commands can fire. Tests should pin down three things: Go and Cancel close an attached view, a missing view throws, and a wrong DataContext throws on load.